The login form no longer builds against the rest of the application. The main window's menu items are now referred to by their MenuEntry names, and the shared callback module and the help provider use different member names too. The login's startup code still uses the old ones. As a result it cannot disable the right tool-bar entries, show the correct delay icon, reflect the auto-start setting, or share the help namespace with the main window. The login should again compile and apply these startup settings to the same items the main window uses.

ApplyStartupSettings in F_Login prepares the main window while the login runs. It logs a start step, reads the help namespace, disables several tool-bar entries, picks the drop-down button's image and tooltip from the saved refresh delay, and checks a registry value to decide whether the auto-start entry carries an icon. Every one of these steps reaches into SharedContext.MainForm or FormCallbacks by name. Several of those names no longer match what the main window declares.

F_Main now calls its menu items MenuEntry04, MenuEntry06, MenuEntry11, MenuEntry17 and so on. It wires MenuEntry04.Click to ToggleAutoStart and MenuEntry11.Click to RefreshData. It treats a non-null MenuEntry04.Image as the auto-start setting, and it re-enables MenuEntry11, MenuEntry13 and MenuEntry12 together. The login still refers to NetLiveRequestEntry, DelayThirtyEntry and TrayIconEntry, and to FormCallbacks.TrackStep and Me.GetHelpProvider. I need to map each stale name to the member that plays the same role. NetLiveRequestEntry becomes MenuEntry11, which is the entry F_Main re-enables alongside 12 and 13. TrayIconEntry becomes MenuEntry04, the auto-start item whose image F_Main reads. DelayThirtyEntry becomes MenuEntry29, which sits next to MenuEntry28 used for the preceding delay case. TrackStep becomes LogStep and GetHelpProvider becomes HelpProvider. I still need to confirm that LogStep is actually declared in FormCallbacks with a timer and a string, and that the form's help provider member is really called HelpProvider.

I keep the fix to renaming references. The other option would be to add aliases or wrapper properties with the old names on F_Main. That would leave two names for each item, and F_Main itself has already moved fully to the MenuEntry names. The login should follow the same convention, so there is only one way to reach each control.

The behaviour has to stay exactly as it was. The Case 30 branch keeps its tooltip string and now only takes its image from MenuEntry29. The registry branch keeps its three outcomes. When the value is missing, it clears the image and kills the process. When the value matches a path built from Environment.CurrentDirectory, it sets the generic image. Otherwise it clears the image and deletes the value. Only the member being written changes. That comparison uses the current directory rather than the startup path, and F_Main builds its launch path the same way, so both sides stay consistent. The help namespace is read once from CallbackHub.GetHelpNamespace and then copied into MainForm.HelpSupport, so both forms still share it.

The same renaming likely leaves stale names in other places, such as translations, handlers and the About form. I should search the whole project for TrackStep, GetHelpProvider and each old entry name rather than trusting these few spots. One thing to watch is that MenuEntry29 is really the thirty-second delay item in the menu, and not some neighbouring entry. Mixing them up would compile without complaint but show the wrong icon.

A test should first confirm that the project builds. Then, after ApplyStartupSettings runs, MenuEntry34, 35, 11, 13 and 12 should all be disabled. With a delay of 30, the drop-down button's image should equal MenuEntry29.Image. With a matching registry value, MenuEntry04.Image should be set, and with a missing or foreign value it should be Nothing. The main window's help namespace should equal the login's.